Tidy up the Pager code for readability. The page-count loop uses a vague local name, `num`. In `CreateBarItem`, the result of `BarItem.CreateSegments()` goes through an explicit cast that is not needed. Behaviour should stay exactly the same, but the code should read more clearly.

In the Pager's reload path, the result of `DataSource.NumberOfPagesInPager(this)` is stored in a local called `num`, and the loop then runs from 0 while `i < num`. The name says nothing about what is being counted. I'll rename it to `pageCount`. The loop bound and the `GetCellForPager(this, i)` calls keep the same values. This is a local rename only, so nothing outside the method is affected.

In `PagerExtensions.CreateBarItem`, the call to `BarItem.CreateSegments()` is cast to `BarItemSegments` and assigned to a `var`. The method returns `BarItemSegments` and calls `SetSegments` on the result. Dropping the cast means `var` picks up whatever `CreateSegments` declares it returns. This only compiles and behaves the same if that return type is already `BarItemSegments` or a subtype. I still need to confirm that in `BarItem` before I remove the cast. If it is, the build succeeding is the main check. Existing pager tests, if any, should still pass unchanged.